Facebook login does nothing. When the game starts, the social SDK is never set up, and pressing the Facebook connect button in Settings never tries to sign the player in. The player should be able to log in with Facebook and have their id and first name kept in the save. The login attempt and a successful login should also reach analytics, so we can see whether players use it.

In FacebookManager, Awake, InitCallback, InitiateFBLogin, AuthCallback, OnLoggedIn and NameCallBack all have empty bodies. Nothing sets instance, the SDK is never initialised, and isInitialized, isLoggedIn, userId and userName keep their defaults. UISettings.OnFbConnectPressed is empty too, so the Settings button has nothing to call, and the AnalyticsManager.Log helpers send nothing. I'll make Awake set instance and call FB.Init, and have the callback store FB.IsInitialized. InitiateFBLogin logs FBLoginTry and asks only for "public_profile", since the first name is all we need. AuthCallback goes on only when there is no error and there is an access token. Otherwise, including when the player cancels, I leave the state untouched rather than marking a half login.

On success it stores the token's UserId, logs FBLoginSuccess and queries "/me?fields=first_name". If that query errors, I bail out so the save isn't overwritten with an empty name. Otherwise I write a fresh FBInfoStruct to PersistentData.Instance.FBInfo, which is why the file now needs Evolution.Models. The new test should check that pressing connect from Settings logs "Analytics: fb_login_success" and that FBInfo ends up with firstName "Local" and isLoggedIn true.